Several test classes each define their own small helpers. SoulAndBreakableTests has a Souls() finder, ShopTests builds its rows with a raw FindObjectsOfType cast, HudAndCameraTests and CombatTests each carry their own All<T>(), and there are at least two separate reflection readers for private fields. The copies drift and clutter the tests. I want one shared way, reached through the test harness, to list every live component of a type and to read a private field. Every test class should use it, and every assertion should stay exactly as it is.

Right now the soul and breakable tests find souls through a private Souls() helper. It calls UnityEngine.Object.FindObjectsOfType(typeof(CurrencySoul)), casts the result and returns an array. ShopTests.Rows() does the same cast inline for ShopSetUpWeaponTemplate and then sorts by descending localPosition.y. HudAndCameraTests and CombatTests each have their own generic All<T>() built the same way. CombatTests also has a Get<T> that walks the base-type chain for a declared field, and HudAndCameraTests reads EnemyEnvironment.currentHealth through its own FieldInfo lookup. That makes four copies of one finder and two of one reflection reader.

The harness class Play already exposes Find<T>(name), Game and Hero to every test, so it is the natural home for the shared helpers. I'll add All<T>() there, plus a field reader that keeps CombatTests' base-walking behaviour. I'm keeping the walk rather than the single GetField used in HudAndCameraTests, because the walk also finds private fields declared on a base class. currentHealth on SurvivalBase is such a field, since it comes from EnemyEnvironment. Play then needs System.Linq and System.Reflection, and the test files can drop their Reflection imports.

In this file the work is mechanical. I delete Souls() and call Play.All<CurrencySoul>() in the four places that used it. Rows() keeps its ordering but takes its source from Play.All<ShopSetUpWeaponTemplate>(). The behaviour of FindObjectsOfType is unchanged, so the same objects come back in the same order. The shop rows are still sorted explicitly, so their order doesn't depend on the finder. The soul sums, counts and Max checks see the same arrays as before.

No new test is needed, because the existing assertions are the check. The soul stone pays 2 money and leaves no souls behind. Spawner splits of (7, 7, 1), (37, 8, 5) and (150, 10, 15) still produce those totals, counts and maxima. The crystal death throws 6 souls, and the pots give 5 + 2. All of these should pass unchanged. The field reader should still throw ArgumentException with the field name when nothing matches, so a misspelt field keeps failing loudly.